Reverting a commit from the Git history dialog does not behave as a single action. The commit's own Revert already calls the team service, and the history dialog also listens for that Revert and calls the team service a second time with its own messages. This can revert twice or report a failure after a success. Choosing Revert on a commit should perform the revert once, show one success message, and reload tracked documents. That matches the behaviour of the commit's own revert command.

Today GitHistoryViewModel watches the Commits collection. Each time the collection changes, it switches to a fresh merge of every summary's Revert observable, and when one fires it calls its own Revert(GitCommit). That method calls _teamService.Revert and then ShowInfo, or ShowError if a VersionControlException is thrown. The commit summary's Revert action probably also calls _teamService.Revert(Commit) itself and then starts ReloadAllTrackedDocumentsAsync. If so, one click reverts twice, and the second attempt either fails with an error message or undoes the first revert. The dialog's handler also never reloads documents.

I could keep the dialog as the only place that reverts and strip the call from the summary. But the summary already owns the full flow, including the document reload, and it is probably used in places other than this dialog. So I am making the summary the single owner of the revert. I remove the collection subscription, the private Revert method and WhenAnyReverted from the dialog. The success message moves into the summary, right after _teamService.Revert. I still need to check the summary's catch block and confirm it reports failures. If it does not, the dialog's ShowError was the only failure feedback, and that would be lost. The AutoRefreshOnObservable/Switch subscription was never added to _cleanUp, so removing it also ends a subscription that outlived the dialog. The comment about which subscriptions are not held needs to drop the revert subscription, and the class summary needs to say that each commit's summary runs its own Revert.

A test should trigger Revert on a commit summary while the history dialog is open. It should check that the team service's Revert is called exactly once and that exactly one success message appears. It should also check that a VersionControlException produces one error message and no success message. A branch change that replaces the commit list should not cause any revert.